The serializer's switch tables for Schema.Enums.Error.Code and Schema.Enums.Post.Attach use member names that these enums no longer declare, such as SUCCESS, FAILURE, ETC_ERROR, ITEM and TICKET. The project does not compile, and error codes and post attachments cannot be written or read. Each table should use the current member names: Success, BlockedAccount through Fail for error codes, and BattleStone through Costume for attachments. Every wire number must stay exactly as it is, so messages exchanged with the server keep their meaning. The other hand-written serializers must use the same names.

The serializer does not convert enums by casting. For each enum it keeps explicit switch tables. A writer switches on the member and emits a fixed number with WriteInt32. A reader switches on the incoming integer and assigns a member. Error.Code has four such tables: a writer and a reader for one message, and another pair after the field 2 header further down. Post.Attach has a writer table on field 1. All of these tables name members like CREDDENTIALIZE_FAILURE, KEYVALUE_MAXIMUM_COUNT_EXCEED, STAMINA or UPGRADEPOINT. Those names do not match what the enums now declare, so none of these methods compile.

I am fixing this by renaming the members in each table and leaving the numbers alone. For Error.Code the numbers run 0 to 5, then 100 to 104, then 200, 300, 301, 400, 401, 500 and 99999. I pair them in order with Success, BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion, NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel, NotEnoughLevel, InventoryFull, DupeReceipt, WrongReceipt, FriendFull, DeleteFriendFull, GiveBattleStoneFull and Fail. For Post.Attach the numbers run from 100 to 1000 in steps of 100. I pair them with BattleStone, Gold, HPPotion, NormalTicket, Opera, AllJewel, SpecialTicket, MonsterStone, Monster and Costume.

The code offers a simpler route: write (int)e and cast the read integer straight back. I am not taking it. The tables do two jobs. An unlisted value is rejected: the writer throws, and the reader calls ThrowEnumException. The tables also decouple wire numbers from the enums' underlying values. I have not confirmed that the underlying values of the new members equal 0, 1, 100, 99999 and so on, so a cast could silently send the wrong number. Keeping the tables preserves both behaviours.

Some edge cases stay as they are. Error.Code still accepts 0, and it maps to Success. Post.Attach still has no case for 0, so an attachment of 0 fails instead of decoding to some member. An integer cast to either enum that has no case still throws on write. A peer that sends a number outside the table still fails to parse. The comments say both sides of each table must stay in step. I have to keep every writer case and its matching reader case paired with the same member, across both Error.Code pairs. A slip in one reader would decode, for example, 101 as something other than NotEnoughGold, with no compile error to warn me.

Other code has to agree. The Unity client readers map the same Attach numbers 100 to 1000 and the same Error.Code numbers 0 to 5. Those readers must reach the same members, or client and serializer will disagree. Other serializers switch on Item.Type and on further Error.Code tables. These still need a look to confirm they use the names the enum now declares. I also need to check the enum declarations themselves, to be sure each member I reference exists with exactly this spelling, including HPPotion and NotEnoughOpera.

A test should round-trip every Error.Code member and every Post.Attach member through both message paths. It should also assert the exact wire integer written for each member, so that a swapped pairing shows up as a failure. It should confirm that reading 99999 gives Fail and reading 1000 gives Costume. It should confirm that an unlisted number, such as 6 for Error.Code or 0 for Post.Attach, still throws on read. Finally, it should confirm that an integer cast to either enum with no case still throws on write.